The Name and Number text boxes misbehave when more than one disallowed character enters at once, for example by pasting "12" into Name. The cleanup can read past the end of the shortened text and crash, the warning appears once per removed character, and the caret can end up in the wrong place. Invalid input should be stripped cleanly, with no crash and one warning.

Each handler scans Text from the end and, on a bad character, assigns Text = Text.Remove(i, 1). That assignment raises TextChanged again inside the handler, and the nested run strips every remaining bad character before returning. The outer loop then goes on with i - 1 against text that may have shrunk below that index. Pasting "12" into Name shows this: the outer run removes '2', the nested run removes '1', and the outer loop then reads Name.Text[0] on an empty string. Even without a crash, MessageBox.Show or notify() fires once per level, and an outer CaretIndex assignment can overwrite the nested one with a stale position.

Since the nested run already finishes the cleanup, the simplest fix is to break right after the first removal in each loop: the one in Name and the two in Number. Collecting all the bad characters and assigning Text once would also work, but it changes more code for the same result. I will also rewrite the Name comment so it explains the recursion instead of claiming that scanning backwards keeps the indexes valid. Tests should cover input that contains several invalid characters, including input that is entirely invalid, and check that the final text is correct and that nothing throws.